The money display in the result menu is hard to read because it uses placeholder local names like `num`, `num2` and `ex`, plus a redundant copy of `haveMoney`. Rename these to meaningful names so the digit-building logic is easier to maintain, with the on-screen result unchanged.

The setup code copies `haveMoney` into a local `num` only to subtract it from `user.my.money` when building the added-money display. That copy adds nothing, so I pass `haveMoney` directly. In `CreateMoneyObject`, the loop splits the number into digits from least significant to most significant. It uses `num` for the remaining value, `num2` for the current digit and `ex` for the sprite. I rename these to `rest`, `digit` and `digitSprite` so the loop reads as what it does. I also drop the explicit `(float)i` cast, because the int converts implicitly, assuming `CreateGameObject` takes a float position.

This is meant to be a pure readability change. The digit count still comes from `money.ToString().Length`, the modulo-and-divide order stays the same, and the sprite lookup by `textString` is untouched. A check should confirm that the current, added and total amounts render the same digits in the same positions as before.